In the VAT return layout window, saving a line whose line number is not a valid number goes ahead anyway. Other entry windows refuse such input. Here, typing "6a" as the line number of a new line and pressing Speichern still stores the line, and no reason is given. The window should refuse to save until the line's fields are valid. The offending field should show its usual "Bitte geben Sie eine gültige Zahl ein." note, so the user can see what to fix. No bad row should reach ustpositionen.

The save routine in the layout window returns true when there is no position. Otherwise it copies the fields straight into the position: tbPosition.Value into UstPosition, then tbBezeichnung, tbDetailliert and the rest. It never checks the controls first. The numeric text box for the line, tbZeile, has its own check and its own error provider, but nothing calls that check before saving, so "6a" gets past it. I will run ValidateAllControls over the tcPosition container before copying anything. If that fails I return false so the save stops. I would rather not parse each field by hand here, because the controls already know their own rules and how to show their note, and checking the whole container also covers any other numeric field on the page.

Returning false should leave the window open and show no message box. The test asserts that no Hinweis appears, so the refusal shows only in the field's error provider. What the base form does with a false return from saving still needs a look, to make sure it quietly keeps the unsaved line in edit.

The existing window test already makes one line and saves it. I will extend it: press Neu again, enter "Vorsteuer" as the name and "6a" as the line number, then press Speichern. The test should pin three things. No Hinweis appears. The table still holds only the first line, checked with GROUP_CONCAT over the rows with a non-empty aBezeichnung, which are still only "2|Umsatzsteuer|Steuer 19 %|27|2|0". And the error provider on tbZeile reads "Bitte geben Sie eine gültige Zahl ein." The old database assertion after the using block is then redundant and can go.